The right-click selection behavior for tree views keeps a stored reference to a TreeViewItem. It sets that reference when attached, overwrites it on every right-click, and clears it when detached, yet nothing outside the handler ever reads it. This extra state makes the behavior harder to follow and keeps a tree item alive between clicks. The behavior should find the item it selects from each click alone, with unchanged user-visible behavior.

Right now SelectTreeViewItemOnRightClickBehavior has an m_target field. OnAttached fills it from the AssociatedObject's nearest TreeViewItem ancestor, and OnDetaching sets it to null. The MouseRightButtonDown handler overwrites it straight away, using e.OriginalSource (or AssociatedObject as a fallback), and then copies it into a local before using it. So the value set on attach is never read. The field exists only so the handler can reach a value it has just computed. Between clicks it holds a reference to whatever item was last right-clicked. That is why OnDetaching has to clear it, and it is why the comments have to explain the state.

The simplest fix is to drop the field entirely and assign SelfOrFirstAncestor<TreeViewItem>() straight into the local item. The field's old comments move into the handler, so the rule stays written down: search on each click, and leave the event unhandled when no item is found. I'm not keeping a cached lookup from attach time. The behavior may be attached to an element such as the TreeView itself, where a single ancestor is the wrong answer, and the handler already ignores that cached value. Attach and detach then just hook and unhook the event. A test should check two cases. Right-clicking inside an item selects that item. Right-clicking with no TreeViewItem around the source leaves e.Handled false and selects nothing.